The check boxes on the eligible-landholder list form carry field names that say nothing about what they do. For example, chkOptionOne, form3Check and cityAreaCheckBox do not match the control names set in the designer, such as "chkHoGiaDinh". Reading the export code means mapping each vague name to its real meaning: households versus organisations, land origin, and which template is chosen. Please give every check box a field name that matches its designer name and meaning, everywhere it is used. The file names, sheet layouts, queries and defaults the form produces must not change.

The form has seven check boxes. One picks households and individuals over organisations, one controls how land origin is shown, and three mutually exclusive boxes pick a template. In code they are held in fields called chkOptionOne, chkOptionTwo, chkOptionThree, certificateCheckBox, cityAreaCheckBox, form3Check and chkUseFolderBranch. The designer's Name property already says what each one is. chkOptionOne is named "chkHoGiaDinh" and its text is "Hộ gia đình, cá nhân". So the field names and the control names disagree, and the field names explain nothing.

This file shows how confusing that is. form3Check decides between the layout with and without the start-time and land-origin columns, and it sets the rows per page: 24 and 16 when ticked, 16 and 12 otherwise. cityAreaCheckBox chooses the "…2.xls" or "…3.xls" file suffix. chkOptionOne adds the "a.Ma_DTSD = '1'" filter and switches the headers between "Họ và tên" / "Năm" / "Địa chỉ thường trú" and their organisation versions. chkOptionThree enables the five-word split of NguonGoc. None of this can be inferred from the names.

I will rename each field to its designer name. chkOptionOne becomes chkHoGiaDinh, chkOptionTwo becomes chkToChuc, and chkOptionThree becomes chkNguonGoc. certificateCheckBox becomes chkNguonGocTat. cityAreaCheckBox, form3Check and chkUseFolderBranch become chkMau3, chkMau2 and chkMau1. I could leave the fields as they are and only add comments, but the mismatch with the designer would remain and the comments would drift. Renaming makes the code, the designer and the UI text agree.

This has to be a pure rename. Every condition in this file keeps its branch exactly; only the identifier in it changes. That covers the file-name choice, the column widths, the hndong/hngioihan limits, the header rows with their ss:Index skips, the address joining with wardCode, the origin split, and the closing rows. One thing to watch: the box now called chkMau3 still gives the "…2.xls" suffix, and chkMau2 still gates the layout that the comment calls layout 3. I won't change either behaviour in this step. The existing comments speak of the city-area box and option one and three, and they probably need a look later so they use the new names.

Other code must change with this file. The field declarations and the InitializeComponent assignments must be renamed. The three CheckedChanged handlers become chkMau1_CheckedChanged, chkMau2_CheckedChanged and chkMau3_CheckedChanged, so the event wiring in the designer has to point to the new names. The file-name lookup that opens the list has to be updated. So do the 06/ĐK export path and query, and the province "82" default that ticks chkMau2 and clears the other two. Anything left unrenamed breaks the build, so the compiler will catch what I miss. The designer's Name strings already match, so they stay as they are.

A test should confirm the output is unchanged. For each combination of household versus organisation, and each of the three template boxes, the path and the generated spreadsheet should be byte-identical to before. That includes the "and a.Ma_DTSD = '1'" filter and the split origin text when chkNguonGoc is ticked. It should also check two behaviours. Ticking one template box clears the other two, and unticking leaves all three clear. With strMaTinh "82", the form should open with only chkMau2 ticked.